The replica and database status code of the AlwaysOn dashboard is hard to read. Its local variables have meaningless names such as ee, ee1 to ee7, xx1 to xx6, _bid and _i_old. That hides which value is an operational state, which is a synchronisation health, which is the secondary replica and which is the last database id seen. Several slots also read a column into a variable that is never used. Please give these locals names that say what they hold and drop the dead reads, so the eight-slot logic can be maintained safely. Dashboard behaviour must not change.

Two methods each walk a DataTable and fill slots R1 to R8 through a switch. For the replica view, slot 1 reads operational_state_desc into a local and uses it for both the tooltip and ImageEtat. Slots 2 to 8 read operational_state_desc into locals xx to xx6 that nothing ever uses. They then set the fixed "This feature is not available..." tooltip and _imgInactif, and read synchronization_health_desc into ee1 to ee7 for the tooltip and for ImageSync. The database view has the same shape, using database_state_desc and synchronization_state_desc with ImageSyncDatabase. It also tracks the previous group_database_id in _i_old to decide when to start a new DashboardAlwaysOnLine. Elsewhere, _bid holds the single non-primary replica whose GetHardPrimary result is checked.

The names carry no meaning, so a reader has to trace every use to learn what a local holds. The xx locals suggest the state is used for slots 2 to 8 when it is not, which contradicts the comment saying only slot 1 gets an operational state icon. I want names that say what each value holds, in the same French vocabulary the class already uses (Etat, Synchro). That gives _etatR1, _synchroR2 to _synchroR8, _secondaire and _dbIdPrecedent. I also want the unused reads gone.

The eight nearly identical cases suggest folding the switch into a loop or a helper keyed on slot index. I am not doing that here. The target properties are separate named members (R2ToolTipSynchro, R2Synchro and so on), so a helper would need delegates or reflection. That is a structural change with real risk in code that has no clear tests around it. A rename with no change in behaviour can be reviewed case by case, and it leaves the consolidation for later if it is still wanted.

Scope matters with the names. All case sections of one switch share a single declaration space in C#. That is probably why the current names carry numeric suffixes, and the new ones still need one per slot, hence the R2 to R8 suffix. The two methods are separate scopes, so reusing _etatR1 and _synchroR2 to _synchroR8 in both is fine. Removing the xx reads drops an indexer lookup and a ToString call. The lookup could throw if the column were missing. Case 0 of the same loop reads operational_state_desc from the same table, though, so the column is probably always present, and ToString on its value has no side effect I rely on. With that I treat the removal as preserving behaviour. The `_mode == "1" ? "S" : "A"` selection and the null and exception handling around GetHardPrimary stay exactly as they are.

Nothing outside these methods refers to locals, so no other file should need edits. The existing comments still describe the logic correctly. They cover the grouping by group_database_id, the SingleOrDefault rule for exactly one non-primary entry, and slot 1 being the only one with a state icon, so they stay as written.

A test should pin down that the output is unchanged. For the replica view, slot 1 gets its tooltip and icon from the operational state. Slots 2 to 8 get the fixed tooltip, _imgInactif, and a synchro tooltip and icon from the health column, with the S set when the mode is "1" and the A set otherwise. For the database view, ids 5, 5, 7 give two entries, the first with R1 and R2 filled and the second with R1 only. The secondary lookup returns null when there is no non-primary replica, and also when GetHardPrimary fails or reports a non-primary.